A nested folder in the schedule tree should offer Create folder and Create schedule in design mode, just as the root folder does. The existing schedule-service test does not check this. A regression could therefore silently remove those commands from subfolders, leaving users unable to build deeper hierarchies.

The schedule-service test already builds a tree with a root, a nested folder node, a daily schedule and a schedule type. It records facts about their view controllers, for example whether the type controller exists and whether any of them enables the project-check VerifyVerbId. It never asks the nested folder's controller about the creation verbs. So nothing shows that ScheduleTreeNodeViewController enables CreateFolderVerbId and CreateScheduleVerbId on a subfolder the way it does at the root.

I'll look up the controller with ViewController.GetViewController(folderNode). Then I'll query IsVerbEnabled for both verbs, built as plain Verb instances the same way the verify check builds its verb. I'll record the pair as one "folderCreates" fact joined with a colon and assert "True:True" next to the other design-mode assertions. If either verb ends up limited to the root, or is disabled once a folder has a parent, the test should fail.